Several GameController fields have names that do not match what they hold. The note spin angle is called SessionCount, and the hit percentage is called FingerId. Other fields are also misnamed: the song number, the screen size, the pause button and the last combo and multiplier shown. I want these fields renamed to match their real use so the game code can be read without guessing.

SessionCount is not a count. Each unpaused frame in this file adds 2 to it, and once it passes 360 it drops back by 360. It is then used as the Y euler angle of star-power notes, so it is really a spin angle. FingerId is zeroed on reset along with TouchIndex, TargetLane and the other stats. Elsewhere it is set to TargetLane * 100 divided by the note count and shown in TextComments, which makes it a hit percentage. I will rename them SpinAngle and HitPercent. Behaviour stays the same: same increment, same wrap and same reset.

These fields are shared through the partial class, so every reference has to move together. The others should follow in the same pass: TapCount becomes SongNumber, HoldProgress becomes ScreenInches, RestartButton becomes PauseButton, MaxCombo becomes ShownCombo and Lives becomes ShownMultiplier. I still need to search the files I have not opened for any remaining uses, including the field declarations. A test should confirm that the project compiles and that note spin, the percentage display and score recording act as before.